The modulation-index test crashes when the frequency-deviation dB value read from the instrument has no row in ModulationMode.xlsx, or when no modulation signal is applied. It should fail cleanly and tell the operator to add the dB value. Also, a workbook opened during table loading is never released.

Right now the right-hand modulation index comes from modulaPara.GetModulaParameter(TmpName) and goes straight into double.Parse for the LimitOffset jitter compensation. GetModulaParameter probably returns null when TmpName is not in ModulationMode.xlsx. That happens when no modulation signal is present or the measured dB value is missing from the table. The parse then throws instead of failing the test. I want to check for null right after the lookup, show an error through ShowMessage(MsgType.Error, …) that tells the operator what to add to ModulationMode.xlsx, and return false. A default index would hide the real setup problem, so I won't use one. Null is the only case I cover. A non-numeric cell would still throw, and that needs a separate look.

Separately, the method that builds cpower opens a workbook and never disposes it. That probably keeps the file handle open. I'll call workbook.Dispose() before returning. The returned table does not depend on the workbook afterwards. A test should assert that an unmatched TmpName makes the item return false with no exception.